The deck controller code is harder to read than it needs to be. It has single-use temporaries that add nothing, and across the deck UI there are misleading local names: typos, "card" names on gadget entries, and a character level called a flag. I want these cleaned up with no change in behaviour, so the deck screens are easier to maintain.

In MainUI_DeckController, getMaxDeckCount stores the result of Mathf.Max over max_deck_num and 1 in a local `result` and then returns it straight away. The card-selection path also copies card.Card.character_id into `kokoroVoiceCharacterId` only so it can pass it to UISoundHelper.VoicePlay with VoiceIndex.chara_deck_rnd. Neither temporary is reused, and the second has an unclear name, so I can inline both. The floor of 1 on the deck count, the null check on card, and the following assignment of user_card_id all stay exactly as they are.

This is part of a naming pass over the deck UI. In the character entry, gadget handlers and locals are renamed from card-named variables to gadgetEntry, the main-card tap uses MainUI_DeckController.MainSlotIndex in place of -1, and player_flag becomes characterLevel. `request` becomes isQuestValid, and the typo taretDeckCharacter is fixed. I need to make sure MainSlotIndex exists on this controller as -1, so the tap value does not change. No new tests are needed. Existing deck and voice behaviour should simply stay the same.